The ATmega2560 device name and its 256-byte flash page size are typed out as literals in every bootloader runner and in the bootloader class itself. Each copy can drift from the others. The device identity and page size should be defined in one place, so all flashing paths use the same values.

This runner builds an AvrDevice from the string "ATmega2560". It then creates two AvrBootloader instances, bank A with port 1 and reset 0, and bank B with port 255 and reset 1. Each one gets setPageSize(256). The same string and the same 256 appear in the other runners and in the AvrBootloader constructor. If someone changes one copy and misses another, one bank could write pages of the wrong size. The device facts belong with AvrDevice, so I'll point everything at AvrDevice.Mega2560 and AvrDevice.Pagesize rather than add a local constant in each runner. This file only swaps the two literals. The bank, port and reset numbers and the progress hookup stay as they are.

The other runners and the AvrBootloader constructor need the same swap, or some literals will remain. A test should check that AvrDevice.Pagesize is still 256. It should also check that a bootloader created through any of these paths ends up with that page size and the same device name as before.